When a library download fails its sha1 check, the launcher logs the error and moves on. Preparation still reaches 100%, and the game can launch with that library missing. The user gets a broken launch or odd runtime errors and no clear reason. A library that fails verification should instead stop game-file preparation with a clear error and block launching. No bad jar should be left on disk. The test fixtures should only include a bad library in tests that ask for one.

Right now the library download loop in LauncherEngine catches any exception per item. It writes "Library download error" to the console and carries on, so a checksum mismatch is swallowed. The existing test even relies on this: GameSetup.Create always adds a "bad" artifact whose expected sha1 is that of "not bad". The happy-path test then asserts the bad jar is absent while still expecting 100% progress and verified core files, and a launch test asserts it is missing from the classpath. That encodes the tolerance I want to remove.

The fix is to rethrow from that catch after logging, and keep the finally cleanup in place. The failure then reaches PrepareGameFilesAsync and LaunchAsync. I prefer this over tracking failures and reporting at the end, because it fails fast and the error surfaces unchanged. The thrown error should be an IOException with the message "Kütüphane dosyasının doğrulaması başarısız." I still need to check that the verification code throws that, and that nothing upstream catches and hides it.

Since every test shares the fixture, GameSetup.Create gets a badLibrary parameter that defaults to false. The bad artifact is added only when it is true, and the doc comment is updated to match. The assertions about the bad jar in the happy-path and launch tests go away. A new test should pin down five things: PrepareGameFilesAsync throws that IOException, progress never reports 100, and the bad jar does not exist afterwards. LaunchAsync also throws, and launch_args.txt is never written.